On the Médicos page, selecting a row whose optional fields are empty fills the edit boxes with the literal text "&nbsp;". The user then has to clear those boxes by hand, or the entity text gets saved to the database. Worse, if the results ID cell is empty, or the user types something that is not a number, saving a new or edited doctor throws an unhandled format exception instead of failing gracefully. Selecting a row should leave empty fields truly blank. Add and update should never crash on a non-numeric results ID, and should report failure through the page's normal path instead.

Right now grid_Medico_SelectedIndexChanged copies each cell's Text straight into the textboxes. A GridView renders an empty or null value as "&nbsp;", so any blank optional column (second surname, specialty, phone, email, results ID) comes back as that entity string. Both the add handler and btnActualizar_Click then call Convert.ToInt32(txtId_Resultados.Text). That throws on "&nbsp;", on an empty string, or on any typed non-number, and it takes the whole postback down.

For the selection handler, I strip "&nbsp;" from cells 4 through 9 so blank values show as empty boxes. I leave cell 3, the name, as it is, since the name should always be present. I could HTML-decode instead, but decoding turns the entity into a non-breaking space character, and that is still not an empty box. Replace gives exactly the blank the validation code probably expects, and it is the same approach I'm applying to the sibling pages, so the forms stay consistent.

For saving, I parse txtId_Resultados.Text with int.TryParse. I only call medicos.crear or medicos.actualizar when parsing succeeds, and I fall back to res being 0 otherwise. This routes a bad ID into the existing res > 0 check's failure branch rather than adding a new error path. The ternary keeps the res variable and the rest of each handler unchanged. Convert.ToInt32(grid_Medico.SelectedValue) stays as it is, because that value comes from the grid's key rather than user input. The earlier validation in the add handler still needs a look to confirm what message a non-numeric ID ends up showing.

The other entity pages get the same treatment so no form chokes on entity text or bad numbers. Tests should pin three things down. First, selecting a row with empty optional columns yields empty textboxes rather than "&nbsp;". Second, add and update with an empty or non-numeric results ID produce the failure branch without an exception, and no call to the model. Third, a valid numeric ID still saves normally.